The PlaceableItem class has several local variables with names that say nothing about what they hold. The split of the container size string is called `array`. The coloured count in the container description is called `str`. The spawned furniture object is called `gameObject`, which also hides the inherited Unity property of the same name and makes the placement method hard to read at a glance. Please rename these locals so each says what it holds. Readers should be able to follow the size, description and placement logic without guessing. Behaviour must not change at all.

Today ContainerSize splits containerSize_str on 'x' into a local called `array` and multiplies the first two parsed parts. The description getter builds a coloured size string in a local called `str` and passes it to TextObject.Create(...).ToString. The placement method instantiates a prefab or builds a mesh through HelperMonkey.MakeMesh. It puts the result in a local called `gameObject`, then sets scale, position and rotation on it. It may add a carving NavMeshObstacle, adds Interactable and PlacedItemInteractor, parents a tooltip hook to it for lamps, and returns it.

None of this is broken. The trouble is only in the names. `array` and `str` describe the type and not the meaning. `gameObject` is the worse case. It looks exactly like the inherited `gameObject` member, so a reader in the placement method can't tell at a glance whether `gameObject.transform` means the freshly spawned furniture or something on the item itself. That ambiguity is worth removing even if the compiler resolves it correctly now.

I'll use `dimensions` for the split parts, since they are the width and height of the container grid. I'll use `sizeText` for the coloured count, and `placedObject` for the spawned instance. I thought about a longer name like `furnitureInstance`. But `placedObject` fits the method's purpose, and it stays distinct from furnData.interactor.gameObject, which the lamp refresh still reads and which I leave alone. I'm only renaming locals, not pulling out helpers or reorganising the method. A pure rename keeps the review trivial and the behaviour the same.

The one thing to be careful about is catching every use of the local in the placement method. That covers the three transform assignments, both AddComponent calls for Interactable and PlacedItemInteractor, the NavMeshObstacle AddComponent inside the isObstacle branch, the tooltip hook SetParent, and the final return. If I miss one, the compiler probably falls back silently to the inherited `gameObject` rather than reporting an error. The NavMeshObstacle or the tooltip would then end up on the wrong object, and the method would still build. So I'll rename it carefully and afterwards search the method for any bare `gameObject` left over. The only other mention should be furnData.interactor.gameObject passed to RefreshLamp, which is an unrelated member access and stays. The region of the method I haven't reread may also touch the local, so I need to check it too.

No other files need to change, because these are locals and invisible outside their methods. The format string, colour tag, rotation math and the `worldPositionStays: false` argument all stay exactly as they are.

For testing, behaviour should be identical. A placement test should still show the returned object carrying the Interactable and PlacedItemInteractor, and the NavMeshObstacle when isObstacle is set. It should have the expected scale, position and quarter-turn rotation. For lamps, the tooltip hook should be parented to the returned object 1.8 units up. ContainerSize for a string like "3x4" should still give 12, and the container description should still wrap that number in the colour tag.